The per-company lock markers are checked under a lowercase ".txt" name but created with an uppercase ".TXT" extension. On a case-sensitive file system the wait never sees another session's marker, so two sessions can work on the same company at once. The marker should be created under the name that is checked.

Right now each routine spins while Dir finds La400.Text & "duro752" & QUI & ".txt" (and likewise "duro751"), then opens the marker with FileOpen under the same name but ending in ".TXT" and writes a 1 into it. On Windows both names resolve to the same file, so this works by accident. On a case-sensitive store the check and the creation point at two different files. The Dir loop never finds the marker another session made, and the later delete of the marker probably uses one of the two spellings and can miss it. The fix is to make the FileOpen extension match the lowercase one the check already uses. I won't change the check to uppercase, because the lowercase form is what every wait loop in the project already tests.

The same mismatch appears in many other modules: duro08, duro09, duro181, duro183, duro23, duro282, duro285, duro292, duro295, duro301, duro324, duro325, duro361, duro362, duro432, duro46, duro461, duro463, duro464, duro467, duro542 and duro61. All of them need the same one-word change. The code that deletes these markers still needs a look for its own casing. LINEAS.TXT is opened for input, is not a lock marker, and stays as it is. A test should create the marker in one session on a case-sensitive path and confirm that a second session keeps waiting until the marker is deleted.